In TitlesEnd, the field that counts how long the final picture stays on screen after the credits finish is called zaderTime1. The trailing "1" suggests there are other numbered timers, but there is only one. The field should get a plain name so the script reads clearly. Behaviour must not change.

TitlesEnd has a private float zaderTime1, starting at 5. While prizEnd is true, Update subtracts Time.deltaTime from it until it is no longer above zero. After that it sets Time.timeScale to 0 before loading the menu. The class has only this one delay counter, so the "1" suffix carries no meaning. It probably makes a reader look for a zaderTime0 or zaderTime2 that does not exist. Other scripts are getting similar naming cleanups at the same time.

I am renaming the field to zaderTime in its declaration and in both places Update uses it, the check and the decrement. I am leaving the logic, the starting value of 5 and the comments alone. The field is private, so nothing outside this class can refer to it. Unity does not serialize private fields unless they are marked for it, and this one is not. That means no inspector value or saved scene data depends on the old name. No new test is needed. It is enough that the script compiles and the credits still hold for the same time before the menu loads.